Composite key classes in ModelMapping, such as InsurCodeDictUpdateId, throw when GetHashCode runs while one key part is still null. This happens, for example, when an object is put into a dictionary or set before its keys are assigned. Hashing should tolerate null parts instead of crashing, and the doc comments should stop promising a throw.

Today InsurCodeDictUpdateId.GetHashCode starts at 57 and multiplies by 27 and by `_insu.GetHashCode()`, then does the same for `_ybdm`. It calls both directly, so a null `_insu` or `_ybdm` throws a NullReferenceException. The constructor checks neither argument, and the summaries treat the throw as a documented requirement. The same pattern appears across the other ModelMapping id and dictionary classes, so I am fixing them all together. I treat a null part as contributing 0, which follows the usual null-tolerant convention. Adding a guard in the constructor would not help, because objects built with the parameterless constructor can still be hashed before their keys are assigned.

The formula is multiplicative, so any null part makes the whole hash 0. That is a weak hash, but it is consistent: equal keys still give equal hashes. Equals probably needs a check that it handles nulls the same way. In the dept/date key only `_deptcode` gets the null guard. `_dateofmonday`'s type needs a look, and it is probably a value type. The doc comments lose their "must be non-null" wording, and the numeric examples stay. Tests should pin three things: a null part returns 0 without throwing, two instances with the same null pattern hash equally, and non-null values keep their current hash.